A sampler that was never started throws a null reference when PrepareFlush runs, for example on flushing a program in which it stayed idle. It should simply do nothing. Separately, when a start time is configured, the sampling cycle should be aligned to that start time in UTC, so that samples line up with the schedule.

PrepareFlush walks _inputElementDataResampler.Values and passes DateTime.MinValue to each resampler. Its doc comment admits that Start must have built that dictionary first. A sampler that was never started therefore has a null dictionary, and the loop throws. The cleanest fix is an early return when the dictionary is null. A sampler with no resamplers has nothing to prepare, so returning early is right. Building an empty dictionary in the constructor would hide whether the sampler ever started. I'll update the comment to say this.

The cycle offset uses _startStopTime.StartTime as its reference whenever UsesStartTime is set, and Program.StartTime otherwise. The offset into the interval is computed from sample times, which are probably UTC. A local StartTime would shift the phase by the UTC offset, so I'll use UtcStartTime. A test should flush an unstarted sampler without an exception, and should check that sample alignment against a configured start time holds whatever the local time zone is.